The API controllers carry an attribute named [ApdaldaReller], a name that is unclear and that no reader recognises. Yet comments and tests describe [ApiController] behaviour: JSON-body binding and automatic 400 responses. Every controller should state that standard behaviour plainly, so the code, its comments and the tests agree and readers know which binding rules apply.

Today each controller, BeneficiarioNovedadController among them, is marked [Route("api/[controller]")], [ApdaldaReller] and an [Authorize] variant, or [AllowAnonymous] on LoginController and neither on AutenticacionController. The comments already assume [ApiController] semantics. In Filtro, complex parameters bind from the JSON body, and a body that binds to null gets the InvalidModel error. Binding and validation failures get a 400 before the action runs, so the later ModelState holds only the entry the action adds. One test comment even has to explain that the mark "is [ApiController]". Rather than keep explaining the odd name, I name the framework attribute directly on every controller, in both API projects. The comments that mention it need the same rename.

Nothing about routes or authorization needs to change. A test should pin down that Filtro and GenerarTokenUsuario still read their models from a JSON body. It should also check that a null body still returns BadRequest with the InvalidModel key and never reaches the service.